The test for TestSimpleJson.Test, which compares the serialization codecs, is too weak. It only checks that the eight label strings and "us" appear somewhere in the console output. A run that prints wrong size figures, puts a label on the wrong figure, or emits a stray line would still pass. I want the test to read the printed figures and check them. Each serialize size should match what the matching codec actually produces for the same Dbase. The output should be exactly those eight labelled lines. Otherwise the benchmark report can quietly become wrong.

Right now the test builds a Dbase inline, redirects Console.Out, runs TestSimpleJson.Test with 2 as its second argument, and then calls Assert.Contains for each label and for "us". That proves the labels are printed. It says nothing about the numbers next to them or whether each number sits on the right line. I will hoist the Dbase into a local so the same object can be fed back into each codec. I will also give it a "tags" array with a repeated string. With that repeat, the shared-string binary size has a chance to differ from the plain binary size, so a swapped pair would likely be caught.

The output will be split into non-empty lines. Every line must match a pattern of label, colon, a microsecond figure ending in "us", and then an optional integer size. A failed match fails the test with the line as the message, so stray output is caught. The parsed labels go into a dictionary, and the count must be exactly 8.

Each ser size will be compared against its own source. The binary size is JsonBinary.Serialize(db, false).Length, the shared-string size is JsonBinary.Serialize(db, true).Length, the json size is the UTF-8 byte count of SerializeUtil.Serialize, and the fastjson size is the UTF-8 byte count of JsonTextWriter.Encode. I record a missing size as -1 and assert that deser.dbase.json has none. That expectation rests on my reading of how Test prints the deser lines, and it needs checking against Test itself.

The finally block that restores Console.Out and re-registers Dbase as JsonFx's default object type stays. I will add a comment there saying that TestSimpleJson leaves Dictionary registered and that the DbaseTests need Dbase back.